The customer credit (fido) check does not seem to treat customer orders as orders. Its rules for order exposure, which depend on IncludiOrdiniDaEvadere and IncludiOrdiniSoloSegueFattura, and its maximum-order-amount limit in ImportoMassimoOrdini, are keyed to a generic order type rather than the customer-order type. A customer order is therefore probably neither counted towards the customer's exposure nor checked against the order ceiling. That makes the credit limit unreliable exactly where it matters. Customer orders should be recognised in all three places.

The credit logic branches on TipologiaDocumento in three places. The first exposure test counts an order when the customer includes open orders and does not restrict them to "segue fattura". The second, invoice-oriented test also lets an order through when IncludiOrdiniDaEvadere is set. The per-type switch applies ImportoMassimoOrdini when it is non-zero and below totaleDocumentoVB. All three compare against TipologiaDocumento.Ordine. Elsewhere in the codebase, customer orders are identified as OrdineDaCliente: the MPS importer uses it, and so do the minimum-orderable-quantity logic and the sales line checks. So the document type reaching this code for a customer order is probably OrdineDaCliente, and none of the order branches fire for it.

I'm switching these three comparisons to OrdineDaCliente rather than accepting both values. Credit exposure is a customer-side concept. Letting the generic Ordine through as well could pull in order-like documents that don't belong to a customer's fido, and Ordine is still used elsewhere with its own meaning. The DDT and Fattura branches are unrelated to this and I'm leaving them as they are. This fits the wider cleanup, which is settling on one name per document type across the codebase. I still need to check that the callers of this credit code really pass OrdineDaCliente for customer orders.

Tests should cover several cases. A customer order with IncludiOrdiniDaEvadere on and IncludiOrdiniSoloSegueFattura off should add to exposure. The same order with the "segue fattura" restriction on should not add to it under the first test. An order whose total exceeds a non-zero ImportoMassimoOrdini should hit the limit. A zero ImportoMassimoOrdini should impose no limit.